Several COM wrapper classes in the Desktop publication API, including PublicationEventHandler, PublicationEventHandlerInfo, PublicationEventHandlerParams, PublicationDynamicRecipient, DynamicRecipientPerDocProfileMappings and DynamicRecipientProviderColumns, have nowhere to keep the native object they wrap. Related wrappers such as ProfileValue, PerDocMappings, NoProfileUsers and AppActions have the same gap. Each wrapper needs to hold its own reference to the underlying COM object. That reference should be private, and it should be typed as the internal COM interface rather than the public one. Then the Interface copy and Dispose can work on that object, and each wrapper can be disposed without affecting the others.

Each of these partial classes derives from MarshalByRefObject, implements IDisposable and its public interface, and has an internal Interface property. According to its comments, that property builds a second wrapper over the same native object through a GetIUnknownForObject and Release round trip. The comments also mention disposing one wrapper without nulling "the field of the other" and an RCW "typed like m_Impl". So the members, probably spread across the partial files, expect a per-instance m_Impl backing field. That field is missing, so there is no place to hold the native reference the whole pattern depends on.

I'll give each class a private field. Its type is the Internal counterpart of the interface the class implements: Internal.ISPublicationEventHandler, Internal.ISDynamicRecipientProviderColumns, and so on. The unqualified name would resolve to the public interface in BusinessObjects.Enterprise.Desktop, which is the managed contract and not the imported COM type, so the field has to be qualified. Inside that namespace a short Internal. prefix is enough. Other files can spell out the full namespace, and AppActions probably resolves Internal through its own context, which I still need to check. I also considered typing the field as the coclass interface, such as Internal.PublicationDynamicRecipient. The IS* interface is the better common ground. Some imported types, like DynamicRecipientProviderColumn, have no CoClass. The PublicationDynamicRecipients coclass interfaces also share the ISPublicationDynamicRecipients IID, so a single wrapper must accept more than one coclass. The field is not readonly, because Dispose probably has to clear it.

Every wrapper across the other partial files needs the same field, and the matching Internal interfaces must exist. A test should wrap a native object and take Interface to get a second wrapper. Disposing the first wrapper must leave the second one usable. The COM reference count must also end up balanced after the IUnknown round trip.